Adding or copying a layer or an output profile should leave the new row selected, so the user can rename it or move it straight away. The UI tests don't check this today. After each add or copy they explicitly select the new row again, so they would still pass if the selection stayed on the old row or was lost. I want the layer and profile tests to rely on the application's own selection after add and copy, so that a regression in that behaviour makes them fail.

In LayersAreAddedCopiedMovedRenamedAndRemoved the script clicks btnCopyLayer, then runs "select tbLayers 2", edits row 2 to "Copy", and clicks btnMoveLayerUp. The expected output puts Copy at row 1, which only works if the copy is the selected row when the move happens. But the explicit select sets that up, so the test never shows that copying selected the new row. ProfilesAreEditedAndSaved has the same pattern twice: "select tvProfiles 1" after btnProfileAdd, and "select tvProfiles 2" after btnProfileCopy. Both are followed by edits, and the first also by a btnProfileMoveUp that depends on which row is selected.

My fix is to drop those three follow-up selects and change nothing else. The "edit" commands already take an explicit row index, so the renames still hit the right rows. The only thing the removed selects affected is which row btnMoveLayerUp and btnProfileMoveUp act on, and that is now decided by the application. I'm keeping the other selects, such as "select tbLayers 0" before copying and "select tvProfiles 1" after the profile move-up, because they pick a source row on purpose and don't re-select a newly added or copied row.

These tests assume the add and copy handlers already select the inserted row. I believe they do, since nothing outside the tests needs to change, but I'll confirm by running them. The existing assertions stay as they are and now pin the behaviour. For layers, rows 0, 1 and 2 read New Layer, Copy and New layer 2 after the move-up. For profiles, the later show and save output depends on the newly added profile being the one renamed Web, switched off and moved up.